Opening a modal page that needs no data currently means calling modal navigation with an explicit null parameter. New modal pages that take no payload, such as the tips and sensor help screens, should open through a plain parameterless modal navigation call on the navigation service.

Today the service offers only NavigateToAsyncModal<T>(object parameter), which forwards to InternalNavigateToAsync<T> with modal set to true. Callers with nothing to pass must write a null argument. I will add a parameterless overload to both the navigation interface and the service, forwarding with modal: true and parameter: null. I prefer an overload to a default parameter value because the interface already declares separate signatures, and an overload keeps that style. Passing null already goes through the existing path, so InternalNavigateToAsync should need no change. I will still check how it treats a null parameter when it initialises the view model.

In the same method, the call SetViewModel(viewModel, callInit: true) uses a named argument. The parameter on IViewModelHost is probably being renamed to withOwnership. That means the call has to switch to the new name, or it will not compile. The value stays true. I still need to check every IViewModelHost implementation against the new name. A test should confirm that the parameterless call pushes the page modally, and that the host receives the view model with true for that flag.